The mod carries stale duplicate copies of classes that now build from other source files: SpecialTiers and related tier and boss-HUD helpers here, plus RevisionPolicy, MountWeightClass and an older CommandWheel elsewhere. These duplicates collide with the current definitions and break or confuse the build. The old copies should stay in the source for reference but stop compiling, and everything else should keep building.

This file defines a static class with Requirement and Stat helpers. After it comes a block that starts with SpecialTiers, with its saved-tier hash keys such as TM_070_BaseTier and the legacy tm_tier_override, and runs down to TamedBossHudCreation. The README says those are older copies of the classes in SpecialTierFeature.cs. With both copies in the same namespace the compiler sees duplicate type definitions, or it could bind to the wrong one. I would rather not delete them, since they are kept as a reference. Wrapping them in a conditional symbol that is never defined leaves the text in place and drops it from the build. The symbol is TAMEMATE_SUPERSEDED, and I use the same pattern wherever a duplicate sits.

The guard has to open after the Stat class closes and close before the namespace's final brace, so that Stat stays live and the braces balance when the symbol is undefined. The same trim applies to RevisionPolicy, MountWeightClass, and the old CommandWheel with its patch. In the CommandWheel file the guard stops before Player_UseHotbarItem_WheelPatch, so the hotbar patches still build. A test should check that the project compiles without the symbol, with no duplicate-type errors. I should also check that nothing live refers to members that exist only in the guarded copies.